When the player eats enough candies to get the speed boost and then changes form before the boost wears off, the speed skill ends but the extra speed stays. The buff should not outlive the skill that granted it. Changing form mid-boost should remove the speed bonus right away, so the player does not keep moving faster than they should.

In NewSkillSpeedPassive, CleanUpHook calls CleanBufs and then CleanEff. Timed speed buffs are tracked in effExpreList and are probably only removed when their expire time comes. If the skill is torn down early, for example because the player changes form, those pending entries are left registered with BuffMgr under the speedPassive bucket. The player then keeps the bonus speed with no skill left to end it. The fix is to walk effExpreList in CleanUpHook, call BuffMgr.DelBuff with each entry's bufVal index and tag, and then clear the list so nothing tries to delete those buffs a second time. I keep this inside the skill's own cleanup and do not add special handling in the form-change path, because any other early teardown should drop the buffs as well. I still need to check whether CleanBufs already covers some of these entries, in case deleting them twice causes trouble.

The test sets up the scenario in the arena. It feeds the player nine candies and asserts speedMulFactor is 1.25. It then taps J to change form and asserts that no NewSkillSpeedPassive remains for the player's tag. Finally, it asserts that the speedPassive bucket sums to zero, treating a missing bucket as zero.